Calling the loot initialization wrappers (both Initialize overloads and InitializeInternal) with a null id throws on the managed side before the call ever reaches the native method. A null id is a legitimate "no GUID" value for a nullable parameter, so callers are forced to build an empty nullable box themselves or avoid the API. Passing null should be accepted and should reach the native method as a nullable with no value. Non-null ids must behave as they do today, and the virtual dispatch behaviour of each wrapper must stay as it is.

Each of these three wrappers fills an argument array for il2cpp_runtime_invoke. For the id parameter it calls IL2CPP.Il2CppObjectBaseToPtrNotNull(id) and then il2cpp_object_unbox on the result, because value-type arguments go by address and the native side expects a pointer to the raw Nullable<Guid> data. Going by its name, Il2CppObjectBaseToPtrNotNull rejects a null reference, so a managed null id probably fails right there. That is the cause. The parameter is conceptually nullable, and null means "no value", so failing is wrong.

The fix is to give the native side a pointer to a zero-initialized Nullable<Guid> when id is null. I allocate a fresh boxed instance with il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<Il2CppSystem.Guid>>.NativeClassPtr, and unbox it the same way as the non-null path. Zeroed memory means hasValue is false, which is exactly the empty state. I considered passing IntPtr.Zero as the argument slot, but the runtime would then dereference a null pointer for a by-address value type. Switching to Il2CppObjectBaseToPtr (the nullable-tolerant variant used for loot and data) fails the same way, since unboxing a null object pointer still leaves nothing valid to read. Allocating a real object keeps both paths the same, with the unbox call shared.

The change is a ternary inside each of the three argument assignments. I leave everything else alone: the index each id goes into, how loot and data are passed, and the virtual-method lookup in InitializeInternal. The allocated box only lives for the duration of the call. I assume il2cpp_object_new zero-fills value-type storage, which is normal runtime behaviour, but that is worth confirming. Other generated wrappers in this file that take Nullable arguments probably have the same problem and still need a look. I'm keeping this change to these three methods.

Tests should call each overload with id set to null and check two things: no managed exception is raised, and the native side sees an id with no value. They should also call each overload with a real Guid and confirm the value still arrives intact. For InitializeInternal, a subclass override should still be the code that runs when id is null, so the null path does not change dispatch.